In the cloud backup download handling, the writer for the temporary download file is named downloadedImg, as if it held an image. It actually holds the gzip stream that follows the header. The name should describe what the writer really writes, so readers aren't misled.

The code deletes any existing file at strDownloadPath and opens a BinaryWriter on a newly created file there. It then writes byData minus the leading MYBELL_CB_DOWNLOAD_FILE_HEADER bytes. The comment already says the temp file holds only the gzip stream, so calling the writer downloadedImg contradicts it. That name probably comes from similar download code elsewhere. I'll rename it to downloadWriter, which says what the object is without guessing at the content. I could instead name it after the gzip payload, but a generic writer name stays accurate if the format changes.

The rename is local to the using block, so only the declaration and the single Write call change. The offset, length and file mode stay the same. In the same pass I'm renaming the misleading cScheduleInfo request variables in the start/cancel backup calls to reqObj. No behaviour changes, so a test only needs to confirm the written file still equals byData with the header stripped.